Three things go wrong once the title hands over to the level map. The white from the title's fade stays on screen instead of clearing. The map does not scroll to the player's newest stage and sits at some other offset. The distance counter on the title never grows, because flying the broom adds nothing to the saved total. Players should see a clear map placed on the stage they are up to, and a title distance that reflects how far they have flown across sessions.

In the game script, entering the map (state 10, from the title or after a stage) turns on the level selection and calls hud.complete_stage() straight away. At that point the stage frames have probably not run Start yet and don't know their stages, so the scroll target comes out wrong. I'll set a flag instead and call complete_stage from the next Update. That is simpler than teaching levelselection to finish setting up early. Nothing in the game state fades fade_white after the title, so I'll decay it in Update at the same rate the title's own fade uses, whenever game_state isn't 0. In the per-frame flight step, distance grows by speed times dt, but _gamedata.total_broom_used is never touched. I'll add the same amount to it there.

The menu tests need to pin all three behaviours. In the scroll test, before any drag, the map's x position should equal minus the levelselection's get_stage_position(0, d.find_new_stage(0)), to two decimals. The title test should check that fade_white is back to 0 once the map is up. For persistence, to_map gets an optional prefs file path. The test points Host.prefs_file at a fresh temp file and taps stage 0. It then flies to the mailbox, confirms one mail was collected, and notes total_broom_used. It rebuilds the scene on the same file and reads the title's distance number.

The displayed distance is an integer and may be rounded or truncated from the float. So I'll assert a range, at least 10 and at most the amount flown, rather than an exact value. The temp file has to be deleted before that assertion, so a failed assertion doesn't leave it behind. Tests that don't pass a file get a null prefs file, which keeps their current behaviour.